In the game test class, the setup for placing a score item at the running player's height is copied in two places: the helper that scores and then dies, and the test that checks a score item adds the stage's rate. I want that setup written once, so the tests stay consistent and future score-item tests can reuse it.

The scoreAndDie helper and RunningIntoAScoreItemAddsTheStagesRateAndPopsThePoint each repeat the same three steps. They fetch the ItemScore component from generater.itemScore, set itemPosiTop and itemPosiCenter to itemPosiBottom so the item always spawns low where the player runs, and then send "ItemScoreGenerate" to the "Play" object. If the spawn height or the message ever changes, both copies have to be edited, and they can drift apart without anyone noticing.

I'll move those three steps into a small private static helper next to enemy() and call it from both places. startWithoutEnemies() stays separate because the stage-rate test calls said() between steps and sequences its own waits. Order doesn't change: both callers still start the game first, then spawn the item, then wait. Behaviour should be identical, so there is nothing new to assert. What I need is for the existing expectations, such as the "5" in ScoreArea after the wait and the scoreAndDie flow ending the game, to keep passing unchanged.